In GetRequisitions, the F2DossierHandler instance is held in a one-letter local, `h`, which says nothing about what it is. Across the requisition server code, cryptic locals like this make the code harder to read and review. They should get descriptive names, and behaviour must not change.

GetRequisitions creates an F2DossierHandler and stores it in `h`. It then calls BuildSearchSql on it with the command from DBHandler, the "node.id" column, the search args and MaxCount. The short name forces a reader to scroll up to learn its type. The same pattern shows up in sibling requisition files: `d` for a dossier, `pp` for senders and receivers, `fbstring` for XML text, `has_access_message`, and a bool `ad`. I am renaming these together so the area reads consistently. Here I rename `h` to `dossierHandler`.

This is a pure rename of a local. The object, the arguments and the call order all stay the same, and so does setting IsRequisition to false before the SQL is built. The only thing to check is that the new name collides with nothing else in the method, and that both uses of it are updated. No new test is needed. The existing tests for requisition listing should pass unchanged, which confirms the SQL and results are the same.